When I strike through text on one line and then make a word on another line bold, the bold text also comes out struck through. Bold should apply only bold, and the earlier line should keep just its strikethrough.

In the main form, the code that syncs the formatting toggles to the caret sets markerCheckBox, chkItalic, chkUnderline and chkBullets from txtDocument.SelectionFont and SelectionBullet. It never sets previewCheckBox, which appears to be the strikethrough toggle. After ctiStrikethrough is used, that box probably stays checked when the caret moves to text that is not struck. The bold command then likely builds its style from the toggles and carries Strikeout along.

The fix that fits the existing pattern is to set previewCheckBox.Checked from SelectionFont.Strikeout next to the other three. A special case inside the bold handler would leave the stale state in place for italic and underline too. I'm adding a test to the editor tests. It loads "struck\par bold", strikes a caret inside "struck", then bolds a caret at position 8 inside "bold". It asserts that the character at 8 is exactly FontStyle.Bold and the character at 1 is exactly FontStyle.Strikeout. That pins down both the leak into the new word and the earlier line staying unchanged.